When a new axKalahaListShowByCustomStockManage record is inserted through the data access layer, the caller's object never learns the serial number the database assigns. Callers need that key right after the insert to refer to the new row without looking it up again.

Today the insert method sends SN_tbl_axKalahaListShowByCustomStockManage as a plain input parameter. A nearby comment already says the stored procedure's insert branch uses that parameter as the target of a SET after the insert. Because the parameter is input-only, ADO.NET throws away whatever the procedure assigns. ExecuteNonQuery runs, the transaction commits, and the entity still holds the value the caller passed in. I make the parameter InputOutput rather than Output so the update path, which presumably reads the incoming serial to find the row, keeps getting its value.

After the commit I copy the parameter's Value back into the entity with Convert.ToInt32. If the procedure leaves it unassigned on some path, Value could be DBNull, and the conversion would throw. That still needs a check against the procedure. No other file needs to change. A test should insert a record and assert that the entity's serial equals the new row's key. It should also confirm that an update keeps the serial it was given.